When the game mode is neither normal nor track mode, the scene-selection code names its local for the user's current scene `nowSceneType`. It holds the whole scene data, not a type, which misleads readers. Rename it so the name matches what it holds, and keep behaviour exactly the same.

When the current game mode is neither `GDEGameModeDataKeys.NormalMode` nor `GDEGameModeDataKeys.TrackMode`, this branch reads `nowScene` from `Main.Sington().GetUserData()`. It stores it in a local of type `GDESceneData`. It takes `Key` from it as `targetSceneKey`, and it sets `timeType` to Day or Night from `inDayTime`. The local is called `nowSceneType`, which suggests an enum or category. It is really the full scene record, and the field it is read from is already named `nowScene`. Calling the local `nowScene` matches that source and removes the confusion. Any other name would just add a second term for the same thing.

This is a pure rename inside one block. The local is only used on the two lines that follow, so nothing outside the block changes. A matching clarity rename of `flag` to `selected` in `HighScoreItem.ToggleSelectFlag` goes with it. A test would only need to confirm that the scene key and the day or night choice come out the same for these modes.